The sync form has several small faults that give wrong results. Clicking the expand icon shrinks the side menu instead of opening it. In the availability data, once one row is marked available for booking, every later row is too. Each customer's prepaid and subscription data carries over the entries of the customers read before it. The hourly call to the web service waits longer than an hour after each call. The run counter for the bill-history job also needs a correct increment. Each of these should behave as intended.

The click handler for picExpandMenu sets panelMainMenu to a width of 10. That looks like the collapsed width, so "expand" actually hides the menu. It should set 162, and the lblLineUp and lblLineDown widths, which follow the panel width, will then size correctly. The increment of Program.CountExecuteBillHistory adds 1 to what is probably a byte field, so the sum needs an explicit cast back to byte. The reset to 0 just before it stays as it is.

Two loops keep state between iterations. In the foreach over dt.Rows, lAvailableForBooking is set to false when AvailableForBooking is 1, but nothing sets it back. A row without the flag inherits the previous row's value. I will set it to true at the start of each row. In the per-customer loop, _objPrepPaid and _objSubscription are filled from the ABBPRE_ATTIVI query but never cleared, so each customer's JSON grows with earlier customers' data. I will create new lists before the query, the same way dtPrepaidSub is refreshed. I prefer this to clearing the lists after serialization, because an early exit or exception could skip that step.

LastHourKnock is stored as now plus 60 minutes. The throttle probably measures an hour from that timestamp, so storing a future time stretches the wait to about two hours. Storing DateTime.Now fixes it. How the value is compared still needs a look. Tests should cover these cases: expanding the side menu gives the wider panel, a mixed set of rows keeps each row's own availability, two customers in a row each get only their own prepaid data, and a second knock inside the hour is skipped while one after it runs.